The constructor of ServiceWrapper and the Set_Appserver members take opaque parameter names, valueA and valueB, with matching fields. Readers have to rely on doc comments to know that one is the server host and the other the port. The names should say what they hold, so callers and maintainers do not mix them up.

Today ServiceWrapper<T> takes valueA and valueB and joins them into the net.tcp address as host and port, followed by the contract name with its leading I dropped. The meaning lives only in the comments. The connecting class has the same problem: it keeps g_valueA and g_valueB so InicializaServer can rebuild the channel, and the interface declares Set_Appserver with the same blank names. Nothing is broken; it is a readability problem that invites swapped arguments.

I am renaming only, to servidor and puerto in the wrapper, and updating its doc comments to match. A wrapper class or typed port would be heavier than the problem needs, and the port stays a string because it is only concatenated. In the connecting class, the fields become g_servidor and g_puerto, and Set_Appserver takes pStServidor and pStPuerto in both the class and its interface. Behaviour stays the same, including the Abort of the previous factory. A test should pin that the built address is unchanged for a given host and port.